The `#if REPEAT // built in ...` comments in the model files still point to companion files under old names, such as BilledPropertyAttachment.2.cs or 022_BankPaymentBeneficiaries.cs. The companion files now have different names, so these pointers send readers to files that do not exist. Every such comment should name the file that really holds the mapped definitions, so developers can find it.

Across the models, members that live in a companion file are wrapped in `#if REPEAT` blocks. Each block carries a trailing comment naming the file that builds them. In BilledPropertyAttachment the Table attribute, the _ModelName/_TableName/_SelectSQL properties and ToStringUrlParameters each carry such a note, naming BilledPropertyAttachment.2.cs. Elsewhere the notes follow the same `.2.cs` pattern, except BankPaymentBeneficiaries, which uses a numbered prefix. The companion files follow a `<Model>.Mapped.cs` convention, so these pointers are stale.

I am only changing the comment text. The `REPEAT` symbol and the code inside each block stay exactly as they are, so compilation is unaffected. Each comment's model name stays as it is and only the suffix changes, except BankPaymentBeneficiaries, where the numeric prefix goes too. I have to sweep every model and search file, not just this one, and some keep the marker on indented lines. There is no runtime behaviour to test. The useful check is a search confirming that no `built in *.2.cs` or numbered references remain, and that each named `.Mapped.cs` file actually exists.